The code that parses a grouper result string and the helper that counts columns for fee entries use throwaway names like `s` and `tmp`. In the parsing method, `s` holds the `;`-separated fields of the result. The helper also uses `s`, but there it is a single entry string. The same short name means two different things, so the long sequence of field accesses is hard to follow and hard to review. A similar list of morbidity diagnoses elsewhere has the same problem. Give these variables descriptive names. The parsing and table-filling behaviour must stay exactly the same.

The method that handles `outfall` splits it on `;` into an array named `s`. It clears the child tables. For indices 0 to 66 it copies every non-empty field into the single `Fall_grp` row, skipping 66. Fields 67 to 71 go to the ICD, OPS, fee, FAB and condition tables through `GetArrayAusText` and `ArrayToDataTable`. Further down, the column-count logic walks the entries with a variable that is also called `s`. For each entry that qualifies, it checks `zeVorhanden == false || s.Contains("ZE")`, stores the number of `^`-separated parts in `tmp`, and raises `splitter` when that count is larger. None of this is wrong. The problem is readability: `s[67]` next to `s.Split('^')` a little later makes the reader stop and work out which `s` is meant.

The fix I want is a pure rename. The split array becomes `felder`, since it is the list of fields that the comments already describe. `tmp` becomes `anzahlTeile`, because it is the number of parts in one entry. The inner `s` in the column-count loop keeps its name for now. Once the array has its own name it no longer clashes, and leaving it alone keeps the change small. I could pull each index into a named constant or restructure the field handling, but that would mix a behavioural risk into what should be a no-risk readability change. For the same reason I am not touching the known weak spot noted in the comment: fewer than 72 fields still produces an `IndexOutOfRangeException` that the `ArgumentException` handler does not wrap.

The thing to be careful about is making sure every use of the old array name inside the method is replaced, and that `felder` does not shadow or collide with any other name in that scope. I still need to check the whole method for that. The local variables `icdText`, `opText`, `entText`, `fabText` and `erfbText` keep their names and their logic. The parallel cleanup elsewhere renames `mb` to `diagnose` where a `MorbiDiags` is built and added to `erg.ListeDiagnosen`, and nothing else there changes.

Since the behaviour must not change, the useful tests are characterisation tests. Take a result string with at least 72 fields and check that `Fall_grp` gets the expected values, that column 66 stays DBNull, and that each child table is filled from its field. A fee field that mixes entries with and without "ZE" should show that only the "ZE" entries decide the column count. These tests should pass the same way before and after the rename.